Two problems show up in frame processing. When measuring a frame fails inside SinkDataItem, the error is swallowed without a trace, so failures are invisible. Separately, the "current scan time index" observable reports the channel start instead of the time start. Failures should be logged and the observable should report the time index.

SinkDataItem wraps the measurement and the FeedbackResultsToObservables call in a try block whose catch is bare and empty. Any exception there vanishes, and only the finally block runs. I want to keep the current behaviour of not propagating the exception, since the finally cleanup and the continued sinking of items probably depend on it. I'll catch Exception and write it through the existing log with ErrorFormat, including the full exception so the stack trace survives. I'm logging rather than rethrowing because rethrowing could break the acquisition pipeline on a single bad frame.

In two places the observable whose comment says "Current scan time index" is filled from currentBounds.StartC, which looks like the channel start. The value should be currentBounds.StartT. The null fallback of 0 stays. Both sites need the same fix. A test should check that with bounds whose StartC and StartT differ, the observable carries StartT. It should also check that a throwing measurement is logged and not rethrown.